In the survey tools, the dialog that extracts town and village land (城镇村等用地) from the land parcel layer misreports results when it is run more than once in a session. If one extraction fails, for example because a village parcel's location unit code (座落单位代码) is not 19 digits, fixing the data and running again still reports the old failure instead of success. Each run should report only its own outcome, so users can correct their data and retry without restarting. This extraction screen also needs test coverage of how it validates and fills its output fields.

The extraction runs on a worker while a progress dialog is shown. Progress and error text go back to the UI thread through two process environment variables, ThreadStatus and RtnValle. After the dialog closes, a non-empty RtnValle counts as failure. Before each run the code sets ThreadStatus to "正在提取[...]..", but as far as I can tell it never resets RtnValle. These variables belong to the process, so an error left by one run is still there for the next. A second run that succeeds then gets read as failed, and the user sees the stale message.

The fix is to set RtnValle to null just before ThreadStatus is set, at the start of each extraction, so every run begins clean. I could instead clear it after the result is read. But an early return or exception between reading and clearing would leave it dirty again. Resetting at entry covers every way a previous run could have ended. Moving off environment variables would be a wider refactor of the worker hand-off, which I don't want to take on here. Whether other screens use RtnValle the same way needs a separate look.

The test has to reproduce the retry. I start from the sample and edit it. The 城镇村等用地 class gets its standard fields: 标识码, 要素代码, 城镇村名称, 城镇村面积 and 备注. The data dictionary gets a 要素层代码 entry, 1002, for that layer. A BRIDADOR_REGIONCODE table with 代码 and 代码名称 goes in ahead of the region index. The screen resolves its template from the thematic template store, so after SurveyOperJobs.EnsureSurveyTable I open SurveyTable.hdf over SQLite and set the alias of the CZCDYD template to the layer name. That needs System.Data.SQLite in the test file. I also move the layer into a map group named 城镇村, because the form fills a combo box, comboBoxEdit3, from the layer's group. Opening the form should then give AliasName 城镇村等用地 and the group 城镇村.

The first press of simpleButton1_Click should show the overwrite warning and then the failure ending in "座落单位代码结构填写不规范，无法生成城镇村等用地!". The sample codes are 12 digits, and a village (203) needs 19. Then I set 座落单位代码 on 地类图斑 feature 3 to the 19-digit 3301020010020000000 and press again. This time it must show the warning followed by "：提取成功！". Without the reset, this second press is the one that breaks, so it pins down the bug directly.

I also check the output attributes, since they show the derivation rules. The homestead parcel becomes village type 203. 城镇村代码 is the padded 19-digit code, and 城镇村名称 comes from the unit code table (劳动路社区). 城镇村面积 is the parcel area, 80000. 标识码 is the county code plus the 要素层代码 plus a sequence, 330102100200000001. 要素代码 is 2005010300 and FROM_STATEID is 0. These values are probably the most fragile part of the assertion, but they are what the screen is meant to produce.

Finally, the test file keeps a list, m_arrScreensK, of screens whose main action is exercised by tests in this file rather than only being opened and closed. I add "调查界面:SfclsCopyForm" to it alongside the two screens already listed, since this test now drives that form's real work.